When I pick a world from the menu, no start objects or periodic enemies appear in Ship, Arena, Town or PlaneCrash. Only Skull works. The spawner expects world names that don't match the ones the world loader actually sets, so those worlds fall through as unlisted and stay empty. Every bundled world should get its own start object and spawns again.

In Start, spawner reads PauseGUI.worldName into _levelName. It switches on that name to create one start object from spawns[10] through spawns[13]. After the five-second Invoke, Spawner switches on the same name to create a pair from spawns[0] through spawns[9]. The case labels are "Skull", "Viking_Ship", "Prison_Island", "Village" and "Plane_Crash". The names loadEngin gives its worlds appear to be "Ship", "Arena", "Town" and "PlaneCrash". The new load test, for example, expects worldName to be "Arena" after engine.Arena(). So only "Skull" matches, and every other world hits no case and spawns nothing.

I'll rename the case labels in both switches to the loader's names. I'll keep the index mapping the same: Ship gets 10 and 2/3, Arena 12 and 4/5, Town 13 and 6/7, PlaneCrash 8/9 and no start object. I'll also update the comment. I could make loadEngin emit the old names instead, but that would break the worldName checks in the tests and probably the save keys, which are keyed by world name. The random world "jambo" still gets nothing, as before. A test should load each world, confirm its start object exists, and after the delay confirm its pair was spawned.